The scene builder has two fragile spots in its setup and repair phases. The black-hole camera gets its animation clip's name from the string argument of whichever event is listed last, so reordering events or adding another one after the finishing event silently renames the clip. The quick-time-event button is also wired by hand, apart from how the other game buttons are built, so it can drift from them. The clip name should be stated explicitly at each call site, and the QTE button should be built like the other game buttons. What the player sees should stay the same.

At present `BlackHoleTrack` builds a phase camera whose clip is named after `events[events.Length - 1].stringParameter`, which is the last animation event passed in. The setup phase passes a single `AnimationFinished` event carrying "EnterBlackHole1". The repair phase passes a `RepairPrepareEnterBlackHole` event with a null string, then an `AnimationFinished` event carrying "EnterBlackHole3". So today both clips happen to get the right names. That only holds because the event with the name comes last, and nothing in the signature says the order matters. `QTEButton` creates a UI object with `Image`, `Button` and `MinigameQTEButton`, then hooks `onClick` to `ButtonWasPressed` by hand and adds a `UITweenScale` whose callback is `TweenScaleAniamtionDidFinished`. Before hooking `onClick` it hides the button through its `CanvasGroup`, and after the tween it adds the ring, target, hit and miss pictures.

The clip name and the event that reports the clip finishing are separate things that happen to share a string. Tying one to the other by position is a trap. If someone appends an event, the clip takes that event's string, or null. I will give `BlackHoleTrack` an explicit clip parameter and pass "EnterBlackHole1" and "EnterBlackHole3" at the two call sites. The `AnimationFinished` events keep their own string arguments unchanged. I also considered searching the events for the one named `AnimationFinished` instead of taking the last one. That still hides a naming rule inside the helper and fails for a track with no such event, so an explicit argument is plainer.

For the QTE button, I would rather use the generic `GameButton<MinigameQTEButton>(parent, "QTEButton")` helper, which probably already builds the other minigame buttons. This button then gets the same image, button, click listener and scale tween as its siblings instead of a private copy. I still need to confirm that the helper wires the same handler names, `ButtonWasPressed` and the oddly spelled `TweenScaleAniamtionDidFinished`. A persistent listener or tween callback with a mismatched name would fail quietly. The code right after it reads `go.GetComponent<CanvasGroup>()` to set alpha to 0. The old `UI` call did not list a `CanvasGroup`, so one is probably added by `UI` or by the helper. I should check that the new path still provides it, or that line will throw.

Nothing else in this file seems to depend on the old order of `BlackHoleTrack`'s parameters, but I should look for any other callers before changing the signature. The repair event with the null string stays first, which no longer matters for naming.

A test should build the scene and pin down several things. The setup camera's clip is named "EnterBlackHole1" and the repair camera's is "EnterBlackHole3". Their `FollowTrackController` delays stay 1 and 2.5, and their events still fire at 2.9 with the same strings. For the QTE button, the test should check that it is named "QTEButton", that it has a `Button` whose persistent listener targets `ButtonWasPressed`, that it has a scale tween reporting back to the button, that it starts with alpha 0, and that it still has the Ring, Target, Hit and Miss children.